The stock-out services decide which stock-in rows can go out by comparing StockOutStatuId against the bare number 5. Someone reading the code cannot tell what 5 means without looking it up. The same rule appears in two overloads, which makes them easy to let drift apart. Status checks across the warehouse services are moving to named values. This file should do the same, so that the "waiting to ship" rule reads for itself. Which rows are picked up and when the error is thrown must not change.

Both overloads do the same thing today. They load the StockInOrders whose UniqueId is in stock_in_unique_ids, whose StockOutStatuId equals 5, and whose StockOutOrderId is null. If none match, they return false. They then check that every loaded row has status 5, and otherwise throw "传入的数据不全部都是等待出库". The comments call 5 "waiting to ship", but the code only has the number. Related services are already swapping their literals for named values, such as 15 for stocked-out and location type 1, so this file is the odd one out.

I'll replace 5 with the waiting-for-stock-out member of StockOutStatus, cast to byte. The cast differs from how a sibling compares StockOutStatuId, which it casts to int, but it keeps the comparison translatable inside the Where query. I'm not writing a helper predicate shared by the two overloads. That would be a real refactor and go beyond naming the value. I need to confirm that StockOutStatus resolves in this file's namespace, since another service reaches it through an alias to Mellatec.Api.Enums. I also need to confirm that WaitStockOut really has the value 5. If it doesn't, the filter quietly selects different rows. The All check after the Where can never fail, because the Where already filters on the same status. I'm leaving it as it is, because changing it is outside this task.

A test should check three things in both overloads. Rows with status 5 and no StockOutOrderId are still picked up. Rows with any other status, or that are already linked, are still skipped. An empty match still returns false without writing anything.